The timeline engine is still bound to the retired TleModelController namespace and to the IpdDataObject.TimeCode type, even though the rest of the timeline code now uses the InfraLibrary TimeCode. Until this file uses the same timecode type and builds, the timeline cannot compile.

Right now this file imports TleModelController. Its m_delSetScroll delegate also takes an IpdDataObject.TimeCode, while the neighbouring timeline files are moving to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. If these types stay mixed, callers cannot pass one for the other. Leaving the TleModelController import in place probably also breaks the build once that namespace is gone. I'll drop the import and add a TimeCode alias to the InfraLibrary type, the same alias the sibling files use, so the delegate signature can just say TimeCode. Fully qualifying it in each place would be noisier and would not match the rest of the code.

The GetCurrentMode enum gets TL2Mouse as a second name for MOUSEFROMBLOCK. That way code elsewhere that probably uses the newer name still resolves, and the existing value does not change. I still need to check that every call site binding to m_delSetScroll passes the InfraLibrary TimeCode. A build check should confirm that this file compiles and that the scroll-at-now-line behaviour stays the same.